Reverse search from the results pane is broken. When a user selects a word in the search output and chooses 反搜, the word is not searched or highlighted properly, and the search box is left empty. The highlighting loop can also hang when the keyword is empty. Reverse search should search for the selected word, highlight it, and put it in the search box.

Today 反搜ToolStripMenuItem_Click reads ser_out.SelectedText three separate times. The first read passes the word to search(), but search() rewrites ser_out with new results, and that clears the selection. So the later reads pass an empty string to searchhlight and leave textBox1 blank. In searchhlight, rtb.Text.IndexOf with an empty keyword returns startindex. Adding keyword.Length, which is zero, never moves it forward, so the while loop never ends.

I'll read the trimmed selection into a local once, before anything else runs, and use it for all three steps. That fixes the handler. I will also make searchhlight stop at once when the keyword is empty, because other callers may pass an empty string. A guard there covers every caller, while a check only in the handler would not. A test should select "printim" in the output of a fuzzy search for "png", trigger the reverse search, and check that textBox1 holds "printim" and the output starts with the printim result.